The export tests cover only some of the output converters. Today they check the plain PDF converter and the G4 multi-page TIFF converter for a document, and the JPEG converter for single pages. The PDF/A converter, the LZW TIFF converter and the BMP page converter are not exercised at all. For the TIFFs, only the frame count is checked, not which compression was written. Every converter users can pick should have a test that shows it produces a readable file with the right page count, and for TIFF output, the compression its name promises.

The document test currently writes one PDF into an "out" subfolder with the converter {2B1F36CB-…} and one TIFF with {DE32AE85-…}. It then opens the PDF with PdfReader to check for two pages and the TIFF with Image.FromFile to check for two frames. The JPEG page test writes page1 and page2 and checks their raw formats. Bi-tonal page 1 comes back as TIFF under the .tif name. Each converter is created fresh by its id through Fresh<T>.

What is missing is coverage for the sibling converters. The PDF/A converter is {B8ED3080-…} and the LZW TIFF converter is {E6E0BEC6-…}. These produce the same kind of file as the ones already tested, so I don't want copies of the test bodies. I'll turn each half of the document test into a loop over ids. The file name comes from the id, so the two outputs can't overwrite each other. Each iteration keeps the same two-page assertion. The one thing that really tells G4 and LZW apart is the TIFF Compression tag, 259. Its value is 4 for CCITT G4 and 5 for LZW. So each TIFF id gets paired with its expected code, and I read that code with GetPropertyItem(259), converting the first two bytes with BitConverter.ToUInt16. Frame count alone would pass even if the LZW converter quietly fell back to G4, so the tag check is what gives the new case its value.

For the PDF/A converter I'm only asserting the page count here. Checking PDF/A conformance would need more than PdfReader offers, and the page count at least shows the file is a readable PDF with both pages. The TIFF output names drop the "out" subfolder that the PDF names use. That path mirrors what the existing test already did, so nothing about folder creation changes for the TIFF side.

The BMP page converter is {9C284E8E-…}. It fits next to the JPEG test, since both write one file per page. I'll convert page 2 only, because that is the page the JPEG test shows is not bi-tonal. Page 1 would raise the question of what BMP does with a bi-tonal page, and I won't settle that here. I'll check that RawFormat is Bmp, and rename the test so its name covers both converters.

The test should pin down three things for every converter listed: the page or frame count, the TIFF compression code per converter, and the BMP raw format. Other test files around this work are gaining end-to-end release-script and save-as coverage, but this file stays at the converter level.